Add coverage for the alarm log window as a reaction opens it. Today nothing checks that the window, opened from the alarm manager, lists every raised alarm, or that it lists them in order of their change time. The alarms source is meant to sort with the log's own comparer. If that breaks, operators see alarms in a misleading order and nothing flags it. What's wanted is a test that raises two level alarms on separate tags, opens the window, and confirms that both alarms appear and that they are ordered by last change time.

The level-alarm tests run inside a host domain through LevelAlarmRunner. Each test is a named method that records facts, and the xunit side asserts on those facts. There is already a helper that creates a level-alarm node, and an existing runner method sets limits and values and polls until the condition goes active. No test yet opens the alarm log window that a reaction shows, so the sorting behaviour of its alarms source is untested.

I'll add a runner method, AlarmLogSorting. It builds the level alarm with CreateLevelAlarm and adds a second tag descriptor "T2" with the same type as the first tag. It leaves design mode, sets an H limit of 80 on both tags, then raises Value to 85 on T1 and then on T2. After each raise it polls up to 50 times at 100 ms until that tag's "Level" condition is active, so the two change times are probably distinct. I set the limits in the order T2, T1 and raise the alarms in the order T1, T2, so the order of creation doesn't simply line up with the order of raising. I assert that T2 ended up active, since it was raised last.

I'll open the window on the UI thread with AlgorithmHelper.OpenAlarmLogWindow, passing the item's IAlarmManager. I read the window's Alarms property by reflection as AlarmLogItem[]. That way the test doesn't depend on the window's concrete type, which probably isn't public to tests. Afterwards I close the form if there is one, and the method returns the project to design mode, as the other runner methods do.

The facts pin down two things. The first is "shown", the tag names sorted alphabetically, which must be "T1,T2"; this proves both alarms are listed without depending on their order. The second is "sorted", which requires each adjacent pair to have a non-decreasing LastChangingTime. I use <= so that equal timestamps still pass, since the comparer's order can't be told apart when times are equal. Whether OpenAlarmLogWindow exists with this signature and exposes Alarms publicly still needs a look.